The PolylineKind members are named inconsistently: Light and Polyline2d instead of Lightweight and Polyline2D. Call sites read unevenly and clash with normal .NET casing. Every place that builds a polyline should use the clearer, consistently cased names so the codebase stays uniform.

In TerrainDisplay, the chain-to-polyline conversion in ToPolyline and the triangle renderer both construct polylines with PolylineKind.Polyline2d. Elsewhere, GeoDivision and TerrainAnalysisDisplay use PolylineKind.Light. The enum members themselves are what need fixing: "2d" breaks the usual PascalCase treatment of the "2D" acronym, and "Light" is ambiguous next to the full term "lightweight polyline". I rename them to Polyline2D and Lightweight in the enum and then update every reference. I am not adding aliases or obsolete shims, because a clean rename that the compiler checks catches every missed call site.

The behaviour has to stay the same. The same layer, IsClosed flag and vertices are passed, and only the member name changes. I still need to check whether the enum is ever persisted or compared by its string name, for example in app data or serialization. If it is, renaming a member would change the stored text, and a test should pin that existing saved data still round-trips correctly.